When more than 48 hours pass after the last daily reward claim, the streak resets to day 0, but the daily reward button stays visible as if a reward were waiting. It should be hidden after the reset, because nothing can be claimed until another 24 hours have passed.

In KontrolaDnevnihNagrada, the branch taken when more than 48 hours have passed does several things. It sets kojiDanUsao to -1, clears the 30 claim and setup flags, resets the slider and stores the current time, so the next reward needs another 24 hours. It never touches DugmeNagrade, so the button can stay shown from an earlier state. The simplest fix is to call DugmeNagrade.SetActive(false) inside that branch, and to update its comment to say the button is hidden. The 24-to-48-hour branch probably shows the button again, so I don't need a separate flag.

The existing progress test for job 12 already calls Vrati(49) and checks that kojiDanUsao is -1 and that PokupioDnevnuNagradu0 is gone. Right there I'll assert that nagrade.DugmeNagrade.activeSelf is false. The later Vrati(25) step then checks that the streak starts again at day 0. I'll also update the test's comment to mention that the button goes away.